Two tests in ExportarTests, AgrupaLinhasDeTextoConformeCIUSLine and IsencaoDaTaxaZero, each repeat the same steps inside a lambda. They load document 1 for a given company configuration, assert that LoadDocumentoFT succeeds with an InvoiceType, parse DadosXML into an XmlDocument and build the namespace manager. This copy-paste makes the tests harder to read and means any change to how the invoice XML is produced has to be made in several places. I want those steps shared, so the tests only express what they check. Test behaviour and assertions must stay the same.

Right now both lambdas start with the same block. They call Carregar with the Empresa configuration and document number 1. They assert LoadDocumentoFT(New InvoiceType) is true, using oExp.Mensagem as the failure message. Then they call oDoc.LoadXml(oExp.DadosXML) and build the namespace manager with Espacos. After that they diverge. The CIUSLine test joins each cac:InvoiceLine's cbc:Note texts with "+". The exemption test collects values under TaxSubtotal and line 003, and counts the AdditionalItemProperty nodes on line 001. The shared block is pure setup, and there is no reason for it to live twice in the test class.

The Ambiente module already has a helper nearby that returns a tuple of an XmlDocument and Espacos(oDoc), so tuple-returning XML helpers are an established pattern there. I'll add one alongside it in that module. It takes the ClsRead produced by Empresa(...), loads document 1, keeps the Assert.True with oExp.Mensagem, parses DadosXML, and returns (Doc, Ns). I considered passing the document number as a parameter. Both callers use 1, though, so I'll hard-code it and say so in the summary rather than add a parameter nobody uses. Keeping the assertion inside the helper matters: a failed LoadDocumentoFT must still fail the test with the exporter's message, not with an XML parse error later on.

Each lambda then reduces to one call. It reads x.Doc and x.Ns wherever oDoc and oNs were used before. In IsencaoDaTaxaZero, the inner Valores closure and the Outras count both switch over. The XPath expressions, separators and the returned tuple shape (Documento, Linha, Outras) stay exactly as they are. In the CIUSLine test, the Empresa(1, "14=" & sCIUSLine) argument passes straight through, so each CIUSLine variant still gets its own freshly loaded export.

No new test is needed, since this is a refactor of test code. The existing assertions on note grouping per CIUSLine and on the exemption values pin down the behaviour. If they pass unchanged, the helper is equivalent. Other tests in the file that repeat the same pattern probably should move to the helper too, but that needs a look before touching them.